The main window doesn't come together yet. Nothing wires up the map, wave and ruler views. Nothing opens a WAV and analyzes it. Playback has nothing driving the cursor or stopping at the end of a range or note. Closing the window doesn't ask about running work or unsaved edits.

I want four things. Opening a WAV should produce a new, unsaved analysis, with stage progress and elapsed time shown. The Cancel button should stop whatever is running. Analyze should re-run the current recording. Closing should confirm first. A failed or cancelled open must leave the current analysis intact.

This part of MainWindow already has the annotation and document logic: the idle checks, the document save and open path, and the replacement confirmation. Several things the window depends on have no home, though. There is no constructor calling InitializeComponent or hooking the view events. There is no periodic tick for the playback cursor. There is no handler for the window closing, and no way to turn a WAV into an analysis. Other partial files read fields like media, editPitch, editEnd, editSplitTime and newNoteDuration, and expect Seek and Pause to exist. I will declare those fields here, next to the state they belong with.

The constructor runs the existing Configure* setup methods and connects Rulers to MapView and PitchScroll. It routes NoteSelected, SeekRequested, CreateRequested, DeleteRequested and BoundaryResizeRequested from the views to their handlers. It sets uiReady only after all that, so handlers that fire during setup stay inert.

One DispatcherTimer at 30 ms drives the rest. It stops range and note playback once media.Position reaches segmentEnd, then pauses and seeks to that end. It keeps the analysis stage label current and moves the cursor.

For zooming I considered resizing on every slider change. Dragging the thumb would then relayout the views constantly. Instead, during a drag, Zoom_Changed only flags that a zoom is pending. The tick flushes it at most every 50 ms, and DragCompleted flushes the final value, so the last position is never dropped.

Closing is awkward because the confirmation is async, while e.Cancel has to be decided synchronously. So the first pass always cancels the close. If a document operation is busy, it refuses with a status message. If an open, analysis or synth is running, it asks whether to cancel it. Then it awaits ConfirmDocumentReplacementAsync, and once approved it sets closeApproved and calls Close again through the dispatcher. The second pass sets closing, cancels all three token sources, closes the player, deletes the synth file and disposes the prepared audio. Every async path checks closing so nothing touches the UI after teardown.

Opening a WAV reads PreparedWav on a worker with its own cancellation source. It then switches to an analysis source with a five-minute timeout, runs AudioAnalyzer with the Python worker from FindRuntime, and builds the document. Only after all of that succeeds does it call ApplyDocument and mark the document dirty. That keeps the current analysis and its audio untouched on cancel or failure. Ownership of the prepared input passes to ApplyDocument. After that I null the local so the finally block disposes it only when it was never handed over.

The progress callback checks that analysisCancellation is still the same source before writing. This drops late reports from a run that has already ended. Analyze re-runs the recording from originalWavPath, asking first when an analysis exists. Cancel simply cancels whichever source is set, since at most one of them is active.

A test should check four behaviours:
- A cancelled or failing open or analysis leaves the document, file label and audio unchanged, and clears the progress panel.
- A successful open marks the document dirty.
- Note and range playback pause exactly at segmentEnd.
- Closing with unsaved edits or running work cancels the close until it is confirmed, and closes only once.